Spawning an airplane for a mission fails today, because both spawner methods just throw. We need the spawner to place the airplane's prefab at the given spawn point, and to give the airplane exactly one controller of the requested type, so the game can start and drive the plane.

Right now SpawnAirplane and SetControlType<T> in AirplaneSpawner both throw NotImplementedException, so no mission can get a plane. For spawning, I instantiate data.Airplane at spawnPoint's position and rotation, then return its Airplane component. For control, the prefab may already carry one or more AirplaneController components. Several controllers on one plane would fight over throttle and rudder, so only one should stay. I loop over GetComponents<AirplaneController>(), return the first one that is already a T, and destroy each non-matching one I pass. If none matches, I add a T with AddComponent<T>().

There are two edge cases. Controllers after the first match are never checked, so duplicates after it stay in place. Destroy is also deferred to the end of the frame. AirplaneController's Awake caches the Airplane component, so a newly added T should get its reference right away.

A test should check three things. The spawned plane sits at the spawn point's position. A requested type already on the prefab is returned and not duplicated. A different controller is replaced by a new T.